This property's editor opens as a drop-down, but the designer offers it with a modal "…" button. That is misleading. Also, every edit leaves the temporary property grid and its font alive. The property should show the drop-down arrow, and each edit should release what it created.

Today GetEditStyle returns UITypeEditorEditStyle.Modal, but EditValue hosts its PropertyGrid through service.DropDownControl. That call blocks until the drop-down closes, and the object is edited in place. The advertised style and the real behaviour disagree. I could switch EditValue to a dialog, as the other designer editor does with ShowDialog. But the in-place drop-down already works and its comment describes it, so I am correcting the style to DropDown.

The grid is created on each call and never disposed. Its Font is probably constructed for it, and disposing the control will not free an assigned Font. So once DropDownControl returns, I keep a reference to the font, dispose the grid, then dispose the font. I still need to confirm that font is not shared, such as an ambient or system font. SetValue afterwards only touches context.Instance and value, so the order is safe. A test should pin down that GetEditStyle reports DropDown.